On Mono, a highlighted file with non-ASCII characters does not read back the way it was loaded. Accented letters, the euro sign and CJK characters come back wrong, and so can literal text such as a backslash followed by 'E9. Typing a line and pressing a key that re-highlights it also throws the view back to the start of the file. The text must read back exactly as loaded and as typed, and re-highlighting must leave the first visible line where it was.

When the control is not a native edit, the current code patches Mono's own RTF before highlighting. It takes the body from the first \pard to the last brace, strips \cf codes and a trailing \par, escapes any bare brace, removes the old colour table from the header and inserts \viewkind4. That approach only works if Mono's body is faithful, and it is not. Mono escapes the backslashes and braces of a run only within the run's length before escaping. It also writes a non-ASCII character as \' followed by a hex code of any length. No regex can repair that reliably, because I cannot tell afterwards what the garbled text was meant to be.

So I will keep only Mono's header, without its colour table, and write the body myself from base.Text. Backslashes and braces get escaped. Each line break becomes a line break followed by \par, which is how Mono writes it. Every character outside 0x00–0x7F becomes \uN? with N as its signed 16-bit code. The body is closed with a single brace. Characters outside the BMP probably work as two \u escapes, one per UTF-16 unit.

The whole-text re-highlight Mono needs after typing also scrolls to the top. Before it runs, I will record the character at Point.Empty. Afterwards I select from the end and then select that character, which scrolls it back to the first row.

The tests need to pin down two things. The first loads mixed non-ASCII text with braces and a literal \'E9, checks that it reads back unchanged, then types a line and fires Enter through OnKeyDown, which is not public, and checks the result again. The second uses 150 lines: it notes the top line, types on the line below it, fires Down, and checks that the top line stays the same and lies within 1 to 140.